The red damage-flash fade script keeps its current opacity in a field named `t`, which says nothing about what it holds. Give it a descriptive name so the fade logic reads plainly. The fade's timing and behaviour must not change.

In `FadeRed`, `t` is the alpha of the Image. It starts at 0 in `Awake`. `StartFade` sets it to `intensity`, and each frame while `on` it drops by `Time.deltaTime*speed` and is written straight into the colour's alpha. Once it falls below zero, the colour is set to zero alpha and `on` goes false. Because the value is literally an alpha channel, `alpha` is the honest name. Something like `timer` would mislead, since the value doesn't track elapsed time. It's scaled by `speed` and starts at `intensity`.

The field is private, so the rename stays inside this class. I have to catch every read and write: `Awake`, `StartFade`, the decrement, the colour construction and the `< 0.0f` check. The comment about ending at exactly zero stays true. Other classes are getting similar renames of terse fields, and this fits that cleanup. Nothing outside should need to change, though I'll make sure nothing reflects on the field name. No new test is needed beyond confirming that the fade still starts at `intensity`, reaches zero and stops.